Three screens load proxy plans, and each has its own copy of the same request code. That code checks sign-in, sends the user's token, handles HTTP errors, parses the reply, and shows the same Vietnamese error messages. The copies have already drifted. The rotating-residential screen always calls the default domain and ignores the domain the user picked, and it sends its headers differently. I want every plan screen to load the same way: from the selected domain, with the same sign-in check and the same error messages. Later fixes should then only need making once.

In this file, LoadPlansAsync checks the auth token first and warns if the user is not signed in. It then sets IsLoading. It builds the URL from GetApiBaseUrl, the ProductSegment and "/plans", adding "?country=" plus SelectedCountry unless ProxyType is USA. It sends a GET with a bearer token and an Accept header, shows a status message when the status is not a success, deserializes into ApiResponse, rejects a null Plans list, and refills Plans. A catch shows the exception message, and a finally clears IsLoading. The shared view model's LoadPlansAsync(query) has a similar body, and so does the rotating-residential LoadPlanAsync. That last one calls DomainManager.GetDefaultDomain() directly instead of the selected domain. That is the drift I want gone.

I'll put one internal static generic helper on BuyDetailProxyUSAViewModel, next to GetAuthToken and GetApiBaseUrl, since both already live there. It takes a path relative to the base URL and a validity predicate, and returns the parsed reply or null. Every failure shows the existing message and returns null: not signed in, an HTTP error, an invalid reply, or an exception. I'm making it generic instead of hard-wiring ApiResponse because the rotating screen reads a JObject and checks that "countries" is a JArray. With the predicate, each caller says what counts as valid while the messages stay identical across screens.

Here, the caller builds the path with the same country rule, sets IsLoading, awaits the helper, and clears IsLoading afterwards. The helper catches every exception, so no finally is needed for the flag to come back down. One small difference: IsLoading now goes up briefly even when the user is not signed in, because the token check happens inside the helper. On null, Plans is left untouched, as before. The System.Net.Http, Headers and Newtonsoft.Json usings become unused in this file and can go. Other screens that still build plan requests by hand probably deserve a look.

A test should pin down several cases. Without a token, the helper gives null and Plans is unchanged. A non-success status leaves Plans unchanged. A reply whose Plans is null is rejected. A valid reply replaces the contents of Plans. IsLoading ends false on every path. Non-USA types append the country query and USA does not. For the rotating screen, the request should go to the selected domain.